Saving, updating, deleting or reading label accessory data fails or stores the wrong thing when any value, such as a label code, material, color, customer number or customer remark, contains an apostrophe or other characters that have meaning in SQL. This happens because the values are pasted straight into the SQL text. Those values should reach the database exactly as the user typed them, and they should come back unchanged on read. This should be consistent with how the other label data-access classes handle the same problem.

Each of the four accessory operations works the same way today. Create, update, delete-by-code and read-by-label-code each fetch a stored command text: cLabelAccessory, uLabelAccessory, dLabelAccessory and rLabelAccessoryByLabelCode. Each one then runs string.Format over that text, putting labelCode and, for create and update, the item's LabelWidth, LabelHeight, Material, Color, CustomerNo, CustomerType and CustomerRemark into numbered slots. The result is a literal SQL string. The database never sees the values separately from the statement. So a remark like "customer's spare" ends a quoted literal early, and the statement either errors or does something unintended. A brace in a value is not a problem, because only the format string is parsed, but any quote in a value is.

The fix is to stop building SQL text from values. Instead I bind each value to the SQLiteCommand as a named parameter, @LabelCode, @LabelWidth, @LabelHeight and so on, and use the stored CommandText unchanged. I considered escaping quotes before formatting, but that only patches one character and leaves number formatting up to the current culture. Binding hands typed values to SQLite directly. The other data-access classes for labels, logs and general specs are being moved the same way with matching parameter names, so this file should follow. Where a column list itself has to vary, as in the general-spec insert, string.Format probably has to stay for that piece alone. Nothing here needs that.

This only works if the stored command texts change too. Whatever GetStorageProcedure returns for these four names still uses numbered slots, {0}..{7} for create and update and {0} for delete and read, and probably wraps them in quotes. Those texts need to be rewritten to use @LabelCode, @LabelWidth, @LabelHeight, @Material, @Color, @CustomerNo, @CustomerType and @CustomerRemark, with no surrounding quotes. The names must match what I bind exactly. A placeholder left unbound, or a leftover {n}, would send broken SQL. I still need to check where those definitions live and update them together with this code.

There are edge cases around null and type. Before, a null Material or CustomerRemark was formatted as an empty string inside quotes. With AddWithValue it will probably bind as SQL NULL instead, so I need to check whether the column allows NULL and whether readers expect an empty string. Numeric width and height used to be turned into text using the current culture, which could write a comma as the decimal separator. They will now bind as numbers, which should be more reliable. The update statement's WHERE clause has to use @LabelCode as well. Delete and read bind only @LabelCode.

A test should insert an accessory whose label code, material, color and remark contain single quotes. It should read the row back through the read-by-label-code path and confirm every field round-trips exactly. It should then update it with new quoted values and check the update took effect, and finally delete it by that code and confirm nothing remains. A further case should cover null text fields, to pin down whether they store as NULL or empty.